The multi-renaming window sets up drag-and-drop with a window-specific drop source. Other parts of the renaming feature now use clearer, shared types and names. Dropping items onto the window should keep working after this move, with nothing else changing for the user.

When the multi-renaming window opens, the code builds a MultiRenamingDropSource. It assigns that object to viewModel.DropSource and registers it with DragDropManager.Instance for the window. The rest of the renaming code is being moved to readable names and shared types. Examples are RenamingDataset.OriginalName and Path, IsChecked, and Item.Rename instead of the core module call. So the drop handling should come from the shared drop handler in the multi-renaming view-models namespace rather than a one-off class.

I will construct an ItemDropHandler and add a using for SoldeVik.TelroDor.UI.ViewModels.MultiRenaming. The assignment to DropSource and the registration call stay as they are. The view model's DropSource property probably needs its type checked so the new handler is assignable. The DragDropManager registration signature also needs a look. A test should open the window and confirm that dropping items still fills the rename list. It should also check that closing the window still runs viewModel.Teardown.